The test helper that walks from Arcadia's arrival point down into the gate stops working once the town's intro is over. The Well's build sign now stands on the road below the arrival point and blocks the walk. Tests that start a run from Arcadia need to reach floor 1 reliably, whether or not the intro has been played.

WalkIntoArcadiasGate waits 30 frames, then holds Down until a zoning transition starts, with a 600-frame limit. After that it waits for the RogueLike_TestMoset zone to load with no fatal error. Now that a new save carries the intro flags from run to run, the town loads in its post-intro layout. The Well's build sign then sits straight below the arrival point, so holding Down runs the player into it and zoning never starts. The fix I'd rather make is a small detour: first hold Right until the player's X position reaches 980, with a 60-frame limit, then hold Down as before. That path clears the sign and still reaches the gate.

I'm choosing the walk over teleporting the player next to the gate with SetBoth, as TalkAt does. The walk keeps the helper checking that a player can actually get through the town. The X threshold has to stay clear of the sign and still line up with the gate. That is my reading of the layout, and it still needs checking in both the pre-intro and post-intro states. The tests that call this helper after a return to Arcadia should confirm floor 1 still loads.